Two comments in the Windows installer mislead readers. One claims a refused enrollment leaves services as they were, yet earlier upgrade work may already have touched them. The permissions loop skips resetting the data folder with no explanation. Make both comments accurate and clear.

In the install flow, the enrollment is deferred through `DeferredEnrollment.Defer` after `UpgradeFromAegis`, `CopyProgram` and `Configure` have run. The comment there says this happens "before any service changes", so a refused enrollment "leaves them as they were". That overpromises. `UpgradeFromAegis` runs earlier with the runner and probably stops or removes the old services, so services may already differ from how they started. What actually holds is narrower: nothing in this installer's own service setup has run yet. I want the comment to say that a refused enrollment sets up nothing, and not claim the machine is untouched.

In the folder loop, every folder except `dataFolder` gets `icacls /reset /t /c /q`. Nothing explains the exception, and a reader could easily "fix" it by resetting the data folder too. That would wipe the lists on entries already inside it. I'll add a short note that the data folder's existing entries keep their ACLs and only the grants reach what inherits. I still need to check the grant calls later in the loop to confirm they are applied with inheritance flags. Behaviour does not change, so no test is needed.